The spider zombie's teleport code stores its chosen destination in two fields named index1 and index2. Those names don't say which one is the row and which is the column. The Enemy methods that take the destination use the same opaque parameter names. This makes the row/column order easy to swap by mistake when reading or editing this code. The names should make the row and column roles obvious. Behaviour stays the same.

In AI_Zombie_Spider, randomPosInMap draws index1 from Random.Range(1, totalRow - 1) and index2 from Random.Range(1, totalColt - 1). It keeps redrawing until returnMapLoad(index1, index2) equals GameSave.mapToGo. appearNPCNewPosition then hands the pair to enemy.randomMapSpider. In Enemy, randomMapSpider indexes GameSetup.allObjMap[index1, index2] and assigns index1 to row and index2 to colt. So the first value is the row and the second is the column, but nothing in the names says so. I'll rename the spider's fields to randomRow and randomColt, matching the project's existing "colt" spelling. I'll also update the comment about Random.Range's exclusive upper bound so it refers to the new name.

The matching parameters in Enemy.randomMap and randomMapSpider become newRow and newColt. This only changes names; the draw ranges, the recursive retry and the calls keep the same argument order. Existing callers of randomMap probably pass arguments by position and should be unaffected, but that still needs a check. No new test is needed. A quick play-through should confirm the spider still lands on a valid tile, and that row and colt match its new position.